The engine test checks that regular and hidden objects get updated, but it never checks that a removed object stops being updated, or that smooth-update objects run every frame. That includes the case where no other object is left. The test should cover these cases so regressions in removal or smooth updating get caught.

So far the test counts updates on rule, obj and a hidden object over frames. It asserts 20 for rule and obj and 2 for finished. It never touches RemoveObject or AddObjectSmoothUpdate, so a bug where a removed object keeps ticking goes unnoticed. The same goes for a smooth object that only runs while other objects exist. I'm extending the existing test instead of writing a new one, because the engine is already warmed up there and hidden's count carries over.

The plan is to add a CountingObject through AddObjectSmoothUpdate and remove obj, then run 5 frames. After that I remove hidden and run 5 more, so the smooth object is probably the only one left. The assertions should pin down three things. obj stays at 20. hidden gains exactly 5 and ends at 25, which assumes it stood at 20 before and ticks once per frame. smooth reaches 10, so it ticks once every frame in both phases. I'm inferring hidden's starting count from the test's earlier frames, so it needs a check.